The student organizations report page misbehaves when requests overlap or data is sparse. When an in-flight grid or chart request is cancelled, the page raises an unhandled error instead of quietly dropping the stale call. When the summary query returns no rows, the chart keeps showing the previous results under a new title, which is misleading. And a search filter whose value is null crashes the grid read. Cancelled requests should be ignored, empty results should give an empty chart, and null filter values should not fail.

Both the chart loader and the grid's read handler post to the StudentOrganizations Query endpoint with `cts.Token`. When that token is cancelled, probably because a newer request supersedes the older one, `PostAsJsonAsync` throws `OperationCanceledException`, and nothing catches it. I'll wrap only the post in a try/catch for that exception and return early. A cancelled call is expected and carries no useful result, so dropping it is right. In the grid handler the early return also skips `_lastSearchRequest = args.Request`. That seems correct to me, because a request that was abandoned should not become the one the charts reuse. I'm deliberately not catching broader exceptions. Real HTTP failures still surface, and the existing `IsSuccessStatusCode` check stays in place for error responses.

The chart code only fills `_chartData` inside the `modelData.Any()` branch. So an empty reply leaves the old series in place, and the existing comment says as much. I'll reset `_chartData` to a fresh instance right after reading the response. Then an empty result gives an empty chart, and I'll update the comment to match. A failed status code never reaches the reset, so the old data stays on screen in that case. That part isn't what I'm fixing here.

In the search-filter loop, `((FilterDescriptor)filter.FilterDescriptors[0]).Value.ToString()` throws when `Value` is null. I'll change it to `Value?.ToString()`. A null then compares unequal to `searchValue` unless `searchValue` is itself null. Tests should cover four things: cancelling a grid read leaves `_lastSearchRequest` unchanged and throws nothing; a summary reply with no rows clears `_chartData`; a cancelled chart request returns quietly; and a composite filter whose first descriptor has a null value no longer throws.